The WF_RuleMaster business class in DraroTro.BLL.WorkFlow no longer builds against the current SpineCommonLib. It still reaches the library's decrypt helper and exception logger through doubled type paths such as SpineCommonLib.GlobalFunctions.GlobalFunctions and SpineCommonLib.SpineException.SpineException, which the library no longer has. Its unqualified call to Validate.UserDefinedMandatory is probably no longer resolved reliably either. The class should compile again and behave exactly as before: the same decrypted company code, the same log messages and categories, and the same return values on failure.

The constructor decrypts objDalriTra.CompanyCode by calling SpineDecrypt with getHashKey(_DOTNETCOSNT). It reaches that helper as SpineCommonLib.GlobalFunctions.GlobalFunctions, which treats GlobalFunctions as both a namespace and a class. Every catch block logs through SpineCommonLib.SpineException.SpineException.ExceptionLog and passes a SpineExceptionType value found under that same doubled path. The library now places these types directly in the SpineCommonLib namespace. The new ColumnSetupManager calls GlobalFunctions.SpineDecrypt and SpineException.ExceptionLog after a using SpineCommonLib, and the new SpineCommon partial calls SpineCommonLib.SpineException.ExceptionLog. So the middle segment is now the class itself, and the old paths cannot resolve.

I fix this by dropping the repeated segment wherever it appears. That gives SpineCommonLib.GlobalFunctions.SpineDecrypt, getHashKey and _DOTNETCOSNT, SpineCommonLib.SpineException.ExceptionLog, and SpineCommonLib.SpineException.SpineExceptionType for the enum. Another option is to add using directives and shorten every call. I'd rather keep the full qualification the file already uses. Pulling in the whole SpineCommonLib namespace could bring in names that clash with DraroTro types, and qualified paths keep the edit small and easy to compare with the old lines.

The mandatory-field check calls Validate.UserDefinedMandatory without a namespace. That name probably now resolves to something other than the library class, or resolves ambiguously, because other files in this project also use a Validate type with its own InputString overloads. I qualify this call as SpineCommonLib.Validate so it binds only to the library method. Other call sites in the project that use plain Validate still need a check to confirm which type they reach.

Some things must not change. The log message strings stay as they are. The two categories stay the same: _ManageException for validate, save and delete, and _ManageGetList for the two fetches. The failure returns stay the same: false with ErrorMsg set to " failed to validate!", SpineCommonLib.Properties.Resources.SaveError, SpineCommonLib.Properties.Resources.DeleteError, and null from both fetch paths. The Properties.Resources path is not part of this rename and stays as written. One point I still need to confirm is that ExceptionLog keeps an overload that takes the fourth SpineExceptionType argument. The new callers in other files pass only three arguments, and if the four-argument form is gone, these calls will fail to compile.

Other files need the same work. LeaveUsedManager is moving from BelnoLin to SpineDecrypt, and a Skills manager is having its Validate.InputString arguments and its UserPageDB reference adjusted. Any other BLL class that still uses the doubled GlobalFunctions or SpineException paths needs the same rename, so I'll search the solution for those patterns and not assume this file is the last one.

The first thing to verify is that the solution builds. Beyond that, a test should check that a manager built from a DalriTra with an encrypted company code gives WF_RuleMasterDB the same decrypted value as before. It should check that validation still stops at the first failing mandatory field, so ErrorMsg holds only that field's message. It should also force the data layer to throw and confirm that the save, fetch and delete paths still return SaveError, null and DeleteError respectively, and that the exception is logged under the expected category.